In the idiom puzzle, when a player puts a wrong character from the second row of choices into an answer slot and then taps that slot, the character is not given back. The slot should clear and the character should reappear in the second row, as it already does elsewhere.

When an answer slot is tapped, GameUI looks for the option whose text matches the slot and restores it. The loop just before the new spot returns early, probably only searching the first choice row. Nothing searches content2, so a character taken from the second row stays hidden and the slot keeps its text. I am adding a matching pass over content2 that calls Rec(randomK), reactivates the option, clears the slot Text and sets the slot sprite back to zjm_dt_1. Copying the existing pattern keeps both rows consistent. A generic search over both rows would also work, but it would mean touching the working code.

The test needs to exercise that row. At present it takes the first child of content1 or content2 that is not the right option, which likely lands in row one. I will pick any child of content2 other than right. After the wrong tap and the 1.2s wait, the test taps the slot. It then asserts the wrong option is active again and the slot text is empty. Finally it taps right and checks that the missing character fills the slot.